The names used for a party's legal nature and for the party role are not consistent across the project. Some places use lowercase names like "fisica", "sociale" and "nonsociale", others use different uppercase names, and the roles appear as both Attore/Convenuto and CLIENTE. The shared definitions now use one naming scheme, so the parts of the tree editor that use the old names no longer build. These places should use the unified names. The checkbox state, the saved address-book entry and the case–party link must behave exactly as they do today.

In this file, the legal-nature enum and the role enum are used in three places. The handler that reacts to a change in natura giuridica calls `SetStatoCheckBox` with `NaturaGiuridica.Tipo.sociale`, `nonsociale` or `fisica`, depending on `IsSocieta` and `IsEnte`. The routine that saves a party to the address book works out a `NaturaGiuridica.Tipo`. An explicit `_natGiur` takes priority. Without one, a 16-character `_codiceFiscale` means a natural person, and anything else is treated as a company. When `_natGiur` is empty, the routine then fills it from `NatGiur_PFI`, `NatGiur_SOC` or `NatGiur_ENP`. It also picks `TipoUtente.Attore` or `Convenuto` for the record, and the link routine passes `Attore`, `Convenuto` or 0 to `execLinkParte`.

The cause is a naming change in the shared enums. The other files that use these values are moving to `PG_Societa`, `PG_Ente` and `PersonaFisica` for the legal nature, and to `Cliente` and `Controparte` for the role. One of them compares against `TipoUtente.Cliente` in the holder logic, and the old names no longer resolve. This file has to follow the same names, or it will not compile against the updated definitions.

I am keeping this a strict one-to-one rename: sociale becomes PG_Societa, nonsociale becomes PG_Ente, fisica becomes PersonaFisica, Attore becomes Cliente, and Convenuto becomes Controparte. The code might suggest merging the two `IsEnte`/`IsSocieta` branch chains into one helper, since the same classification appears in the checkbox handler and in the save routine. That would change structure as well as names, and the ordering differs between them: the handler tests `IsSocieta` first, while the save routine tests `IsEnte` first. Keeping each block as it is avoids any chance of shifting which branch wins for a code that satisfies both tests.

The edge cases are the same as now. The default stays `PersonaFisica` when `_natGiur` is set but matches neither test. A party with only a VAT number still falls to `PG_Societa`. In the link routine, `persona` still starts at 0 for any role that is neither `ParteAttore` nor `ControParteConvenuto`. In the save routine, every non-plaintiff role still becomes `Controparte`. The comments still say "sociale" and "Convenuto". They remain understandable, so I am leaving them.

One thing needs a look before I rely on this. The role value is probably stored in the database as its numeric value, through the save call and `execLinkParte`. The holder query in another file hard-codes `CodTipoUtente=2` for the client role. I need to check that `Cliente` and `Controparte` have the same underlying numbers that `Attore` and `Convenuto` had, and that `SetStatoCheckBox` does not depend on any ordinal that changed with the legal-nature rename. If the values moved, this becomes a data problem and not just a rename. The remaining users of the old names elsewhere in the project also need to be found, because the compiler will flag them all.

A test should fix the save routine's mapping: explicit ente gives ENP, explicit società gives SOC, an empty nature with a 16-character tax code gives PFI, and an empty nature with a shorter code gives SOC. A natural person with no name must still be refused with the existing message. It should also check that a plaintiff is linked with `Cliente`, and that the counterparty is linked with `Controparte`. Finally, the checkbox state set after a nature change should match each of the three branches.